Recording a trigger time for an event affects more than one event. The lookup matches on the event ID alone, so when two apps use the same ID, marking one as triggered also stamps the other. Only the named app's event should be updated.

Today UpdateLastTriggeredTime takes only an eventId. It walks ScheduledEvents under the events lock and sets LastTriggeredTime on every ScheduledEvent whose EventID matches, calling UpdateEventStore for each match. Event IDs are only unique within an app, so apps that reuse an ID, such as "App" and "Other" both using 2, share one another's trigger times. The fix is to take appID as well and require both fields to match. That is how deregistration already identifies an event, and it beats making IDs globally unique, which would change how callers register events. Callers of UpdateLastTriggeredTime elsewhere probably need the extra argument, and that still needs a check.

The existing test registers weekly events with ID 2 under both "App" and "Other". I'll stamp App's event 2 with DateTime.Now, deregister it, and then assert that Other's event still has a null LastTriggeredTime. With the old ID-only match, that assertion would fail.